When a shopper lowers a basket's quantities after applying several gift cards, the cards can together hold more than the new order total. The order summary is expected to give back the excess: a card whose whole hold is no longer needed is released, and the remaining card is reduced so the cards hold exactly the total. Nothing pins this down for more than one card, so a regression could silently over-charge gift cards or leave stale holds. Add end-to-end coverage of this multi-card case so it stays correct.

The existing tests in this class drive the core app end to end: they start it with CoreApp.Start, sign in a customer, act through services and view models, and then check state. Nothing here yet covers what happens to gift card holds when the basket total drops below what the cards hold across more than one card. I want a test of that flow rather than a unit test of some internal helper, because the holds are probably reconciled while the order summary loads. Only a test that goes through OrderSummaryViewModel exercises the real trigger.

For the setup I sign in the "giftholds" customer and add product 1101 with quantity 2. I apply the card ending 3001 first, then the card ending 3000, then a credit card for any remainder. The comment records the intended split: the $12.50 card holds all it has and the $50 card holds the rest. I then lower the line to quantity 1 through UpdateItemInBasketAsync. I reset IModelState<CheckoutState> to a fresh CheckoutState so the summary does not reuse cached checkout state from earlier steps. Then I show the summary and wait until ListItems is populated and IsBusy is false, so any rebalancing has finished before I read the basket.

The case I care about is a total that falls by more than the smaller card holds. In that case, trimming one card is not enough. The smaller card has to be dropped entirely, and the larger one has to give back the remainder. A test where the drop fits inside one card would not show whether the code handles carrying the excess across cards, so the quantity change has to push the reduction past the $12.50 hold. I infer this from the comment, not from a price I have checked. The fixture data for product 1101 and the two cards still needs a look to confirm the totals work out that way.

For the assertions I fetch the basket again with GetCurrentBasketAsync. Using GiftCardPayments, I assert there is exactly one gift card left. I assert that its number is the one ending 3000, which pins down that the smaller card is the one released. I also assert that its Amount equals OrderTotal to two decimal places, so rounding in currency arithmetic does not make the test flaky, and a leftover excess would still fail it.

Nothing outside the test needs to change. The test needs imports for the model-state types, the extensions that provide GiftCardPayments, PaymentMethodIdEnum, and the Salesforce request types BasketPaymentInstrumentRequest and OrderPaymentCardRequest. The credit card expiry uses the current year plus two so the card does not expire under the fixture over time.